When a group contains a nested group ID that was never created, assigning "no function" to the parent or disconnecting it fails at that entry. The other nested groups are then left untouched. Unknown IDs should be skipped so the remaining nested groups still get the operation.

After EnsureContainedGroupsResolved runs, m_containedControlGroups can probably hold a null entry for an ID like "GroupsTests.NeverMade" that never matched a real ControlGroup. Both the no-function path and SetDisconnectFromControls loop over that list and call methods on each entry directly. A null entry throws a NullReferenceException partway through the loop, so later groups such as the pads group never get AssignNoFunctionToControls. In the no-function path, m_applyNoFunction is also never set, because that assignment comes after the loop.

I could drop unresolved entries during resolution instead. Changing what the list holds might affect other readers of it, though, and I'd want to look at them first. So I'll use null-conditional calls in just these two loops, which skips unknowns and leaves everything else as it is. A test should build a parent whose unknown ID comes before a real nested group. It should then check that the control in the real group eventually reports the NoFunction value after GroupManager.AssignNoFunctions.